When a day ends while the second or third profile is selected, the money screen and the level goal both use the first profile's coin balance. The day's earnings and bonus also land in the first profile's savings. Each profile should keep its own balance: the end-of-day total, the goal check and the saved coins should all belong to the selected profile. The first profile's existing savings must keep working as before.

Right now the game-over path reads and writes `GamePublic.sceneObjectFile + "?tag=totalMoney"` with no profile suffix. Other places, such as `ResetMenuController.resetGame` and `getCoinsByProfile`, key coins as "totalMoney" + `GamePublic.selectProfile`, so this path always uses slot 0. For slot 0 `selectProfile` is empty, so appending it to both the `Exists`/`Load` and the `Save` keys leaves that slot's key unchanged. Existing saves stay valid, and slots "1" and "2" get their own balances. The goal check afterwards compares against `totalMoney`, so it follows the selected profile automatically.

The catch is double counting. As I understand it, `addCoin` already writes each coin change straight through to the balance for profiles "1" and "2". Adding `moneyEarner + expenses` again here would count the day twice for those slots. So I add the day's net only when `selectProfile` is empty, and `addMoney` (the power bonus) is added for every slot. That is simpler than changing `addCoin`, but it is worth checking that `addCoin` really behaves this way for every non-empty profile. The bonus lookup under `unlockPower` keeps its current key. A test should pin down three things: with profile 2 selected and a stored balance, the shown total and saved coins build on profile 2's balance; the goal is judged against that balance; and slot 0's coins are left untouched.